Releasing a secure pull-print job from the MFP host does not take the customer's pull-print setting in the cloud settings service into account. Releases should read the customer's iMFP settings first and pass the pull-print choice on to the print-data service as the download flag. If the settings cannot be read, for example because the customer has none yet, the release should fail with the settings-service error and no release request should reach print data. We need an end-to-end host test with a running cloud settings service that covers both the success path and the failure path.

Today the host's jobs service lets a signed-in user list and release jobs, and the existing host test only covers listing and refusing a bad token. The release path does not look at the customer's secure-release settings, so the value it sends to the print-data service for download does not depend on how the customer has configured pull print. What I want is for a release to fetch the customer's iMFP settings through the secure-release settings client and use `EnablePullPrint` as the `isDownload` value in the body posted to `api/jobs/release`.

I'm letting the settings lookup fail the release rather than falling back to a default. A silent default could release a job in the wrong mode, and a customer who has not set anything up yet is exactly the case where guessing is risky. So the Flurl exception from the settings call should propagate out of `ReleaseJobsAsync` before any call to print data. I'm not catching it and mapping it to a per-job failure status, because the test needs to see that nothing was posted, and a thrown error makes that clear. The host also has to know where the settings service is. `SignInHost` probably needs a constructor that accepts app settings, so the test can point `SecureReleaseSettingsServiceAddress` at the fake cloud server. The container also needs to register `SppSecureReleaseSettingsClient` so the test can resolve it and seed settings. Those other files still need checking: the fake `CloudServicesServer` has to serve a settings endpoint that returns an error for an unknown customer, and `SignInHost` has to expose `CustomerId`.

The edge case that matters is a customer with no settings at all. The release must throw `FlurlHttpException`, and no posted path may start with `api/jobs/release`. After `UpdateIMFPSettings` stores `EnablePullPrint = true`, a retry of the same request should succeed. Reusing the same request object also shows that a failed release does not use up the job.

The test should pin down several things. The first attempt throws, and print data records no release call. The second attempt reports `JobReleaseStatus.Success` for the single job. Exactly one `api/jobs/release` post exists, and its caller is the signed-in user's subject, `isDownload` is true, and `assetId` is the host's asset. After release the job list is empty. Comparing those three posted values as one tuple keeps the check readable while still tying the download flag to the stored setting.